The unit-conversion model object identifies its source-unit and target-unit features by bare integers: 3 and 4 in every notification and every reflective switch, and 1 as the event type in each change notice. Nobody reading or changing this class can tell what those numbers mean. If the package's feature numbering ever shifts, the code will quietly report or dispatch to the wrong feature. I want the class to refer to its event kind and its features by name, with no change in behaviour, matching the rest of the type package.

Today UnitConversionImpl builds its change notices as new ENotificationImpl(this, 1, 3, …) for sourceUnit and new ENotificationImpl(this, 1, 4, …) for targetUnit. That happens both in basicSetSourceUnit and basicSetTargetUnit, and in the else branches of the public setters when the value has not changed. The reflective methods eInverseRemove, eGet, eSet, eUnset and eIsSet all switch on case 3 and case 4. Behaviour is correct as long as 3 and 4 really are the feature IDs for these two references and 1 really is the SET event type. The code itself gives no way to check either.

The numbers are only meaningful relative to the package metadata. The feature IDs start at 3, so the inherited BaseUserDefinedFunctionImpl features probably occupy 0 to 2. Any change to the base class or to the package ordering would leave these literals pointing at the wrong slot, with no compiler help. The same pattern appears across the type package: the typed-object, value-range and element-mapping classes use literals such as 9 for a resolve, and 5, 6 and 7 for their own features. So I'm treating this as one sweep, and this file is one piece of it.

The fix is to use org.eclipse.emf.common.notify.Notification.SET for the event type, and TypePackage.UNIT_CONVERSION__SOURCE_UNIT and TypePackage.UNIT_CONVERSION__TARGET_UNIT for the features. That follows the usual EMF convention, and it is what the sibling classes are moving to. I could add private constants inside UnitConversionImpl, but that would duplicate the numbering in yet another place rather than tying it to the package that owns it. I could also look the IDs up from the EClass at runtime, but C# switch labels need compile-time constants. So the TypePackage entries must be declared const and not static readonly, and I need to confirm how they are declared.

The values have to match exactly: UNIT_CONVERSION__SOURCE_UNIT must be 3, UNIT_CONVERSION__TARGET_UNIT must be 4, and Notification.SET must be 1. Otherwise this stops being a pure rename and starts changing which feature eGet and eSet touch. I'll check those constants in TypePackage, adding them if they are missing, before relying on them. The explanatory comments in this file talk about detaching and proxy resolution, not about the numbers, so they stay as they are. The other notification arguments stay untouched, including the old and new values passed in the same-value branch. So does the null-based eUnset path, and so do the default branches that delegate to the base class.

Besides TypePackage, the other impl classes in the type package need the same treatment so the convention is consistent: the typed-object class, ValueRangeImpl, and the abstract element mapping. I'll keep each one's literal-to-constant mapping one to one. Where a comment spells out a literal's meaning, such as the one in the element-mapping setter explaining event type 1 and feature ID 0, it probably needs a look once the literal is gone.

A test should fix the numeric contract: assert that the two TypePackage constants equal 3 and 4, and that they match the feature IDs the package metadata reports for sourceUnit and targetUnit. Behaviourally, attach an adapter, call setSourceUnit and setTargetUnit, and check that each notice has event type SET and the expected feature ID. Then round-trip the features through eSet, eGet and eIsSet by constant. Finally, check that eUnset clears each feature and that eIsSet then reports false.